The chord/drum editor form has several faults. Clicking the header of the fourth grid column acts as though a row had been clicked. Reading a saved chord/drum file does not resolve its stored type the way the main loader does. Clearing the old note controls from the panel can fail partway through and leaves them undisposed. Building a note from a grid row crashes when one of its cells is empty. The form should ignore header clicks, load files by the same type rules as elsewhere, clear every old note, and treat empty cells as blank text.

The cell-click handler enters its column-3 branch whenever nCol is 3 and then works from the current selection. A click on the column header arrives with a negative row index, so that branch runs for a click that names no row. Requiring nRow to be zero or more keeps header clicks out. Row indexes past the grid's end are probably not passed to this handler, so I am not adding an upper bound.

The reader that opens p_wjm builds a plain BinaryFormatter. The other file has a ChordOrDrumBinder that admits only the exact full name of ChordOrDrum_SAVE_New, whatever assembly name the stream gives. I can reuse it here so both readers resolve types the same way. It is private now, so it must become internal before this form can create it. That means any other type in the stream now throws SerializationException. I still need to check that this reader's catch reports that failure, and whether it closes f1 the way the save path is being changed to close its stream.

The clearing loop runs foreach over panel1.Controls and calls Remove for type-1 controls inside it. That changes the collection while it is being enumerated, so items after a removal can be skipped. Looping over a copy, an ArrayList built from the Controls, is the same fix used in the other forms, and it keeps the type-2 branch as it is. I also call Dispose on each removed control, because Remove only detaches it and leaves its handle alive. Iterating backwards by index would work too, but the copy keeps the loop body unchanged and matches the rest of the project.

When a note is built from row r, cells 6 to 11 are read with Value.ToString(), which throws on an empty cell. System.Convert.ToString returns an empty string for null, and MyConvertToDecimal probably turns that into zero, so the dc != 0 guard avoids the division. Tests should cover four things: a header click on column 3 does nothing; a file whose stream names ChordOrDrum_SAVE_New under another assembly name still loads; clearing a panel with several adjacent type-1 controls removes them all; and a row with empty cells 6 to 11 builds a note without throwing.